The main form of the configuration editor has several small bugs around project lifecycle and edit mode. If creating a new project from the welcome loop is cancelled or fails, the loop still exits. Returning to the welcome screen doesn't close the current project first. When leaving edit mode is refused because of unsaved changes, the checkbox ends up in the wrong state. The edit-mode button icon is inverted. Clearing the control panel skips some controls. A failed tree build leaves the tree view stuck in update mode. All of these should behave correctly.

In the welcome loop, the ":new" branch calls CreateNewProject and breaks unconditionally, so a cancelled or failed creation still exits the loop with no usable project. I'll make it break only when CreateNewProject reports success and otherwise continue, so the user is offered the welcome choices again. That assumes CreateNewProject returns a bool. It probably needs changing elsewhere in this file, and I need to check that. Similarly, goToWelcome validates the form and jumps straight to WelcomeScreen. It should first call CloseProjectFile(false), which probably prompts about unsaved changes, and only show the welcome screen if closing went through.

In the edit-mode toggle, when unsaved changes block leaving edit mode, the code sets miEdit.Checked to false, which is the state we refused to enter. We stay in edit mode, so it must be true. In the state refresh, the image indices for toolStripBtnEditMode are swapped relative to miEdit.Checked. I'll exchange them so that index 1 marks editable and index 0 marks read-only. That matches the imageList1 order, which I should confirm visually.

ClearControls iterates pControl.Controls while disposing controls. Disposing removes a control from the collection, so the enumerator skips every other item. Copying the collection to an array first fixes this, and it's simpler than looping backwards by index. Finally, when CreateConfigurationTree fails, the method returns without EndUpdate, and the tree view stays frozen. I'll call EndUpdate before returning false.

Tests should check several things: cancelling new-project creation keeps the welcome loop running, and a refused close does not show the welcome screen. After a blocked exit from edit mode, miEdit stays checked. ClearControls leaves pControl empty. A failed tree load leaves the tree view able to repaint.